The sale screen has several gaps. After a line is voided, the next scanned line reuses a number already on screen. The bottom labels (hold, void sale, void line) do not react when the mouse passes over them the way Ana's menu does. The group panel shows nothing usable, so items cannot be rung up from it. Pressing Enter in the customer box does nothing, and customer card barcodes are not recognised. "Teklif Yaz" should save the sale as an unapproved offer without moving stock. All of this needs to work and stay covered by tests.

I start with line numbering. Right after `XGrid1.GridView1.AddNewRow()`, the sale sets `sira_no = XGrid1.Rows.Count`. That only works while no line has been removed. Take two scans numbered 1 and 2. If the first is voided, one row remains, so the next scan gets count 2 and shows the same number as the survivor. I want the new line to take the previous row's `a_sira` plus one. Then the rows read 2 and 3. I prefer this to renumbering the survivors, because a line's number should not change under the cashier. For the very first row, index `Rows.Count - 2` is -1. I expect `NULN` to return 0 there, which gives 1, but I still need to confirm how `NULN` treats an out-of-range row.

The bottom labels Label28, Label29 and Label30 have no hover behaviour. I plan to mirror Ana's menu. On hover or focus enter, the label turns to #bf5bb8 and its picture shows: P_Aski, P_Biptal and P_Uiptal respectively. On leave, it goes back to #8d8d8d and the picture hides. I'll wire Enter and Leave as well as the mouse events so keyboard focus gets the same cue.

For the group panel, the form load calls `YUKLE()` and `temizle()` but never loads ButPan1. Nothing listens to its selection event either. I'll call `ButPan1.Yukle_0Sifir()` during load. I'll also handle `X_Lannolix_Sec` so that only product selections (`Tur = "S"`) go to `Urun_Ekle("ID", Id)`. Group buttons should keep reloading inside the panel itself and must not touch the sale.

The customer box has no KeyDown handler at all. On Enter with a non-blank text, I'll look the card up through `XCari.Cari_Kartlar.Kayit_Bul_KOD`. If it is found, `Label6` gets the name and its `Tag` gets the id, and focus moves to the item box. That order matters because prices follow the customer, so the customer must be set before items are scanned. If it is not found, an `MKUTU` warning appears, the text is selected, and the customer already chosen stays. Today `Kayit_Bul_KOD` matches only `a_kod`, so a scanned card barcode finds nothing. I'll widen the query to also match `a_barkod`, guarded by `a_barkod <> ''` so blank barcodes never match anything. Other callers of `Kayit_Bul_KOD` will also start matching barcodes; I need to check that none of them depend on a code-only lookup.

I also want the offer path covered. A "Teklif Yaz" click should write a type 15 header with the customer and total, plus its lines. The `a_kesin` value should be 0, stock should not move, and the grid should keep the sale. While checking this area, I see `SimpleButton8_Click` has no `Handles` clause. Its out-of-stock message also names `ST_KART.SKART.S02_adi`, and `Button6_Click` builds the same message the same way. That name is whatever card was loaded last, not the line being checked. In both places I'll read the name from the grid row instead.

The tests need to pin down several things. The voided-line case should end with rows 2 and 3. Hovering each label, through `OnMouseHover` and `OnMouseLeave` invoked by reflection, should set both the colour and the picture visibility, and leaving should restore both. The offer test checks the header, the lines as "1 2" and "3 1", the `a_kesin` value, unchanged stock and two grid rows. It deletes the type 15 rows before asserting so a failure leaves no data behind. Clicking a group and then "Ekmek" should add one line. The customer test should accept a code and a temporarily set barcode, which it resets afterwards. It should refuse "X999" with exactly one message while keeping the previous customer. Message boxes are answered through `Yanitlayici`.